The condition plugin's admin product-overrides grid and its popup product search no longer build against the updated nopCommerce web framework. Both should compile and keep returning the same paged grid data (rows, totals, paging) as before, so admins can still manage per-product overrides.

Today both grid actions call PrepareToGrid on searchModel, with three explicit type arguments and a fresh OverridedProductListModel passed as the first argument. The framework's helper now appears to hang off the list model instead, taking the search model, the paged source and a data-fill function. That means the old call shape no longer fits, and probably the admin models also have to become records deriving from BasePagedListModel and BaseNopEntityModel. I'll call the helper on a new OverridedProductListModel and let the compiler infer the types instead of restating them. Inference from the list model's base type pins the row type to OverridedProductModel. Because the data-fill lambda just returns the paged list itself, its items must already be OverridedProductModel rows.

The paging inputs (searchModel.Page - 1 and searchModel.PageSize) are left as they are. Other places that build grids or subclass the framework models probably need the same treatment and still need a look. A test should check that both actions return JSON with the expected rows, record totals and draw value for a known page.